When a database call fails, the inventory screens retry by re-invoking the handler. Once that retry returns, the original call carries on and runs the rest of the handler again. The retry counter is also never reset after a call succeeds, so later errors hit the give-up branch too early. When retries run out, the connection is left open. Separately, sort headers only clear their previous sort state when no load was already running. Retries should run once, clean up properly, and sorting should reset reliably.

Today, in B_Check_Clicked and B_InvenCompleate_Clicked, the catch block checks Common_Data.RetryCnt. If it is not over 10, the handler closes the connection, bumps the counter and calls itself recursively. Control then falls back into the outer invocation, which still runs whatever follows the try/catch. So each retry level repeats that tail work. I'll return right after the recursive call.

On success the counter is never zeroed. RetryCnt is shared through Common_Data, so failures pile up across unrelated calls, and a later operation can reach the give-up branch after fewer attempts than it should. I'll reset it to 0 just before closing the connection on the success path. In the give-up branch the connection is never closed, so I'll close it first, in the same way the retry branch already does. That includes the second handler around line 160 and the branch that also fires on l_Inserted. Closing the connection twice is probably harmless, but it is worth checking.

In the sort handler, Clear_Sorting runs only inside the `!activityIndicator.IsRunning` block. When a load is already running, the old sort state survives. Moving the call out of that block makes it unconditional. The sibling pages need the same fixes. A test should fail the connection a few times, then let it succeed, and assert that the post-catch work runs exactly once and the counter ends at 0.